The code-attribute builder tags its tree nodes with the old JVM* token types, which no longer match the vocabulary the class-file grammar uses. As a result, a tree built for a method does not look like the tree the parser produces when it reads the same method back. Builder output should use the grammar's token types so that built and parsed trees can be handled by the same downstream code.

The builder method returns a code attribute subtree. Its root is an IntAST holding CodeAttributeSize, which sits above a StringAST child. That child holds ShortAST nodes for max_stack and max_locals, a ByteArrayAST for the code bytes, and two zero shorts for the exception table length and the attribute count. Every node is typed with an older set of names: JVMAttributeInfo, JVMCode, JVMCodeStackSize, JVMCodeLocalsAllocated, JVMCodeSize, JVMCodeAttribute and JVMCodeAttributeCount. Some of these are misleading. JVMCodeAttribute labels the exception table length, and JVMCodeAttributeCount labels the trailing attribute count. A tree walker that expects the grammar's own types will either not recognise these nodes or read them wrongly. The tag on each node is the only thing that is wrong. The values and the order of the children are fine.

So I am retyping each node to the matching grammar token. That means ATTRIBUTE_INFO_LENGTH and ATTR_CODE for the root and its child, MAXSTACK and MAXLOCALS, CODE_BYTES for the code array, ATTR_EXCEPTIONS for the exception count, and DEBUG_ATTRIBUTES for the trailing count. I am keeping the values, the child order and the tree shape as they are, because they already match the layout the comment describes. The field and method builders need the same treatment for their access, name and info nodes. Tokens such as FieldTypeToken and MethodSignatureToken still need a look to see whether grammar equivalents exist. A test should build a small method and check two things. First, each node type should match what the parser yields for the same code attribute. Second, the serialized bytes should be unchanged.